Refreshing the layer controls crashes when no folder is selected in the layer list. With no selection, the add and history controls should simply be disabled. Separately, the model-type checks that build the unified model should not fall through into the DIY-material check once an earlier type has matched.

When the controls are refreshed, the code casts `listBoxLayer.SelectedItem` straight to `LayerListItem` and reads `IsLocked`. If nothing is selected, that is a null dereference. It also throws if the item is ever some other type. I switch to an `as` cast and treat a missing item as "not enabled". `tbButtonObjectAdd`, `menuItemHistory` and `MenuObjectAdd` then stay disabled until a folder is chosen. That seems the right default, because adding an object or using history needs a target folder. A test should clear the selection and confirm that refreshing does not throw and that these three controls are disabled.

In the model conversion, the DIY-material check is a standalone `if` after a preceding block. That block probably handles another model type and may also assign `uniModel`. Making it `else if` ties it into that chain, so only one branch can run per model and an earlier result cannot be overwritten. The conditions themselves stay the same. I should still check the preceding condition to confirm the types are meant to be exclusive.